Three jobs in the PostgreSQL service cannot be used today: reading a CNAS table's column types and lengths, finding a login name by user and password, and finding the latest time in a table. Each sends SQL that PostgreSQL rejects, so the tests skip them and the README lists them as broken. The Kingbase and Dameng services, which also run on PostgreSQL, hit the same problems. All three jobs should work on every server type. Because this test file is where those gaps are recorded, the note about them should go, and all four services should share one set of tests for these jobs.

Right now the PostgreSQL test class's summary says that GetCNASTableTypeLenth, GetLoginNameByPwd and GetMaxTimeByTableName send SQL that PostgreSQL rejects. Only the other jobs get tests. The constructor builds cnas_result, fills it with its three rows, and creates an empty macaddress table. The Kingbase tests have the same note, and the Dameng tests flag GetCNASTableTypeLenth. MySQL, and Dameng for two of the jobs, have their own copies of these tests. I am fixing the SQL in the services, so the tests for all three jobs belong in ServerServiceTests. Each server then has to create the data those tests read.

The PostgreSQL and Kingbase constructors build the same tables, so I am putting that SQL in one static array on PgTables, called Tables, and passing it to Exec. That is simpler than copying new statements into both constructors. The array holds cnas_result and its rows, a cnas1result table with a single column, and a user table. The user table holds admin with the MD5 of "secret" from EncryptionOperation.GetMD5Hash and the login name Administrator. In PostgreSQL, user has to be quoted as "user". The array refers to ResultRows, which is declared below it. That works because ResultRows is a const, so field order makes no difference. MySQL gets the same cnas1result table. The MAC table stays a separate Exec call.

The cnas1result table is there on purpose. If a column lookup matches the table name with LIKE, the underscore in cnas_result matches any single character, so cnas1result would match as well. Its extra column would then show up in the results. The shared GetCNASTableTypeLenth test checks the exact column count and the length 32 for item, so a loose match fails. GetLoginNameByPwd has to return Administrator for "secret" and no rows for "wrong". GetMaxTimeByTableName has to give the latest updated time across the whole table and the latest for instrument A1 alone; the existing MySQL and Dameng tests already pin these down. The shared insert test also gets two cases. In the first, a batch holds a row that is already there followed by a new one, and the insert should report 1. In the second, one row's value is too large for NUMERIC(10,2); the whole batch should be refused with -1.

While checking these jobs I also want PostgreSQLHelper itself under test. A reader from ExecuteReader has to stay readable after the call returns. Probably the helper's connection is disposed too early today, which closes the reader; I still need to check that. ExecuteScalar should return the count as a number. When the query has no row, or returns a NULL max, it should return 0 rather than throw. I will check this with and without an NpgsqlParameter. The test is written against the current cnas_result data: S1 first, and 3 rows in total.

For Kingbase, the DB.SCHEMA form of the name is handled. A database name given without a schema should fall back to the public schema for listing tables, reading column types and reading data by date. GetInstrumentDataStruct should also work when autoSql is null. The shared tests replace the separate MySQL and Dameng versions, so those versions go away. The README lines that list these jobs as broken should be removed as well.